The controller code has a badly named local flag, bPasswordInvalideded, in the loop that loads report files. The name does not say what the flag tracks. There is also a needless cast when the tree root is used as a TreeContent. Both should read clearly. The loop must still show the invalid-password warning only once per directory scan, and parsing must behave exactly as it does now.

When the code loads files into a new TreeDirectory, it catches InvalidPasswordException. It then shows one warning MessageBox, "Invalid Password for …", and sets a boolean so that later failures in the same loop are quiet. That boolean is called bPasswordInvalideded. The name is misspelled, and it suggests the password became invalid, when it really records that the warning has already been shown. I am renaming it bInvalidPasswordShown. That states the guard's purpose and keeps the existing b-prefix style. The logic stays the same: one warning per directory, reset each time a new TreeDirectory is built.

In the XML parsing routine, actualTreeContent is set with an explicit (TreeContent) cast on m_treeRoot. m_treeRoot is already assigned to a TreeDirectory variable, tdParent, in the same spot. The cast probably compiles away as an upcast, so I can drop it and keep the same behaviour. This is cleanup only, matching similar renames elsewhere. No test needs to change beyond confirming that the build passes and that one warning still appears for several bad-password files.